The registrations code in InspectionManagerLib refers to `InspectionDisplayStyles.StyleBase` and `InspectionDisplayStyles.MarkerSpec` by short name. Those names no longer resolve, or resolve ambiguously, so the centerline style setup does not compile. It should refer to the display style types that live under `Misc.GUI`, so the build works again without changing any behaviour.

The code builds a `CenterlineStyles` struct. That struct must line up exactly with the matching class in ImageProcessManager. It fills `BaseStyle` with a new `StyleBase` (LightSlateGray plus the base line width) and gets its edge styles from `InspectionAppearance.GetBaseAppearance`. The struct's `BaseStyle` and `InterpolationPosition` fields use `InspectionDisplayStyles` unqualified. From inside `InspectionManagerLib.Registrations` that short name probably no longer binds to the `Misc.GUI` types, or it clashes with another `InspectionDisplayStyles`. Since no other file changes alongside this, a missing using directive or such a clash seems the likely cause.

I'll fully qualify the three uses as `Misc.GUI.InspectionDisplayStyles`. That is more precise than adding a using directive, which could reintroduce ambiguity with whatever else is named `InspectionDisplayStyles`. Field types and order must not change, because the struct's size is taken with `Marshal.SizeOf` and its layout must match across the boundary. So I'm only changing how the name resolves. I should check that `Misc.GUI.InspectionDisplayStyles.StyleBase` is the same type that ImageProcessManager expects. Other unqualified uses in this file may still need a look. A build, plus a check that `Marshal.SizeOf` of the struct is unchanged, would pin this down.